The dog enemy scripts, and the player health script, fetch components through the old non-generic lookup, passing a type and then casting the result. Doberman is full of calls like (player.GetComponent(typeof(KimchiControl)) as KimchiControl), which are noisy, hard to read, and push every type mismatch to runtime. KimchiHealth also starts coroutines through StartCoroutine_Auto. I want these scripts to use Unity's ordinary typed component lookup and the normal coroutine start, with the dogs' patrol, chase, bark and attack-stunt behaviour left exactly as it is, so the code is easier to maintain.

Right now Doberman looks up its own Animator in Start through GetComponent(typeof(Animator)) as Animator. Then, in nearly every branch of its state handling, it does the same thing on the player object for KimchiControl, KimchiUserInput and Animator. The walk state clears persecuted. The run state sets persecuted, checks for the boxed state within 2 units, and applies the climb-jump, climbHang and grounded-above checks. The bark state disables input and zeroes movement through Move. The attack-stunt state sets persecuted again. Every one of these lookups goes through a type argument and an as-cast.

The problem is not behaviour but form. The as-cast returns null when the cast fails, where the generic call would not even compile if the type were wrong. Either way, a missing component gives a null dereference at the same spot. The wrapping parentheses make conditions like the climbJumpState comparison hard to read. The same pattern runs through DobermanAI and DogBackup. KimchiHealth uses hard casts instead, including an odd ((Component)hudCanvas) cast, plus StartCoroutine_Auto. Doing all of these files together keeps the codebase consistent.

I'm doing a straight swap to GetComponent<T>() at each call site, and I'm not caching the player's KimchiControl in a field. Doberman already caches kimchiHealth in Start, so caching is tempting. But it would change when the lookup happens: once at Start instead of every frame. That is a behavioural difference I don't want mixed into a cleanup. The bark branch already binds a local control after calling Move on a fresh lookup, and I leave that shape as it is. Caching can come later as its own change.

Edge cases are few. The generic and typeof-based lookups return the same component, so each condition should evaluate exactly as before. I need to keep the boolean structure intact when I drop the extra parentheses around the climbJumpState check. That means the && with the distance test in the boxed check, and the grounded-and-higher condition, stay as they are. In KimchiHealth, calling GetComponent<Animator>() directly on hudCanvas depends on hudCanvas being a Component or GameObject. The old cast to Component suggests that holds, but I should confirm its declared type. Likewise, damageImage.color without the Graphic cast needs damageImage to be declared as a Graphic subclass such as Image; that probably holds but is worth checking. StartCoroutine with an IEnumerator should behave like StartCoroutine_Auto did.

Other scripts probably carry the same typeof pattern. I should search the project for GetComponent(typeof( and StartCoroutine_Auto and convert what remains in the same way. I'll leave alone nearby API use such as nameHash, because changing it would mean checking how the state hashes are built.

There is no logic here to unit test. The check is that the project compiles, and then a play-through of a level with a Doberman. The test should confirm that persecuted toggles between walk and run, that a boxed player within 2 units still triggers a bark, that climb-jumping, hanging or standing above the dog still makes it turn back, and that barking still freezes the player's input. On the KimchiHealth side, the damage flash and HUD fade-in should still play.